The wind-load calculation no longer builds against the shared GARDENIA.UnitSystems library. Its LengthUnits, ForceUnits and TimeUnits members now use short names such as m, km, N and kN, but this file still refers to the old long names. It also imports a PEService namespace it does not need. This file needs to compile again against the current unit library and use the same unit names as the other calculation modules. The numbers it produces, such as the fetch, Pz and Vz values, must stay exactly the same.

The file gets its unit enums through the static import of GARDENIA.UnitSystems, and it calls the conversion helpers by their full GARDENIA.UnitSystems name. In the fetch branch it sets fetchd[i].Unit to LengthUnits.Meter with a value of 200.0, then converts to LengthUnits.Kilometer so the lookup gets 0.2 km. In the pressure step it converts 0.6·Vz² from Newton per metre squared to Kilo_Newton per metre squared. For the design wind speed it tags Vz with LengthUnits.Meter and TimeUnits.Second. The unit library now names these members m, km, N, kN and eSecond, and the beam and triangulation modules are moving to the same names. So these references no longer resolve.

The fix is a direct rename of each enum reference, keeping every ConvertLength and ConvertStress call and its arguments as they are. I could add aliases for the old names inside the unit library. That would leave two spellings of the same unit, while the rest of the codebase is settling on one, so I won't. I am also dropping the using PEService directive. As far as I can tell nothing in this file uses it, but I still need to confirm that with a build, since removing an import can hide an extension method or type that was being used quietly.

One side effect changes what users see. Several HTML report rows print enum values with ToString: the fetch rows print fetchd[i].Unit, and the Vz row builds its unit label from Vz.LengthUnit + "/" + Vz.TimeUnit. These labels will probably change from long names to short ones. The Vz label will now read "m/eSecond", which looks odd in a report. The comment strings "1 for m" and "7 for Km" suggest the library's numeric values stay the same, but I should check that the enum ordinals did not shift, because anything stored or compared by number would break quietly. Other files that use the old names or the old UnitSystems and BuildingDefaults namespaces have to move at the same time, or the solution still won't build.

A test should pin down the numbers the comments already give. A 200 m fetch converts to 0.2 km and returns the first table height. Vb = 44 with k1 = 1, k2 = 1.02, k3 = 1 and k4 = 1 gives Vz = 44.88. Vz = 44 gives Pz = 1.16 kN/m², and with kd 0.9 and ka 1 that yields Pd = 1.04. It would also be worth checking the unit labels in the report rows, so any change in wording is a deliberate choice.